The view model that manages the routing static, multicast and special unicast tables repeats the same code for each table. Deleting the selected row and renumbering the rest from 0 is written out three times, and multicast and special unicast rows run the same address and port checks in two places. Any fix to one copy can miss the others, and the tables can drift apart. The code should be tidied so each table still behaves exactly as it does today: same delete and renumber behaviour, same validation results, including the extra multicast destination check for multicast rows.

Right now `deleteStaticEntry`, `deleteMultiEntry` and `deleteUniEntry` each do the same thing. If the matching `Selected…Entry` is not null, it is removed from its `Routing…List`. Then every remaining row has its `Index` set to its position as a `uint`. The renumbering runs even when nothing is selected. `isMultiEntryFormatCorrect` and `isUniEntryFormatCorrect` both check `Sip` and `Dip` with `isIpCorrect` against the row's `IpType`, and both check `Sport` and `Dport` with `isPortCorrect`. The multicast version also requires `isMulticastIp` on `Dip`. The only real difference is that one extra check.

For deleting, I want one private static generic helper, `deleteRow<T>`. It takes the `ObservableCollection<T>` and the selected item, with `T` constrained to a shared row base, `EntryRoutingRowVM`. That base comes from turning the old interface row class into a class that holds only `IsCheck`, `Index` and `IpType`. The constraint gives the helper access to `Index`. I am choosing this over a non-generic helper that takes the base type, because the lists are typed by their concrete row classes. I still need to check that every row type stored in `RoutingStaticList`, `RoutingMultiList` and `RoutingUniList` derives from that base. I also need to check that the interface row type now has its own `Ip`, `Mask`, `Mac`, `Port` and `ID` members and its constructor, since they leave the shared class.

For validation, I want a private `isFlowFormatCorrect` that takes a common flow base, `EntryRoutingFlowVM`. It should carry `IpType`, `Sip`, `Dip`, `Sport` and `Dport`. The multi check becomes that helper plus `isMulticastIp`, and the uni check becomes just the helper. This relies on `EntryRoutingMultiVM` and `EntrySpecialUnicastVM` both deriving from that flow base, which probably needs adjusting in the row classes. The multicast check moves after the port checks. That is harmless because the checks have no side effects and are combined with `&&`, so the result is unchanged.

Edge cases to keep: a null selection still renumbers the list, and an empty list is left alone. Tests should pin down the following. Deleting a middle row leaves indices 0 through count minus one in order. A null selection leaves the count unchanged but still renumbers. A multicast row with a valid non-multicast `Dip` fails. The same addresses and ports pass as a special unicast row. A bad port fails both.